The pool manager still casts every Instantiate result with "as Transform", even though the generic Instantiate already returns the type it was given. This clutter and similar redundant casts across the project should go, leaving the code easier to read with no change in behaviour.

In AddTileInstanceToPool and AddInstanceToPool, the prefab is already a Transform, so Instantiate(prefab, startSpawnPos, Quaternion.identity) resolves to the generic overload and returns a Transform. The trailing "as Transform" therefore does nothing, and it hides the fact that the type is known at compile time. I am dropping the cast instead of changing the prefab parameters to GameObject, because the callers and the lists already work in Transform. The newInstance != null checks stay as they are. They are cheap, and in Unity they still catch destroyed objects.

The same cleanup probably fits the other Instantiate calls in the project that cast with "as Transform" or "as GameObject". It also covers a few unneeded float casts, a redundant GetComponent cast, and a ToString that may be needed only if the value is not already a string. Each of those other spots still needs a look to confirm the types really match. Nothing about runtime behaviour should change. The check is that the project compiles cleanly and that pooling still spawns instances at startSpawnPos into the right lists.